The method that builds the level guide text keeps the guide strings for the current level in a local variable named `list`. The name says nothing about what the collection holds, which makes the advice, hint and strategy sections harder to follow. Give the variable a descriptive name, and leave the generated text exactly as it is.

The method fetches strings from `controller.GetStringsContains`, using a key built from `StepKey` and `LevelNumber`, for example "guide_3_". It treats the first string as the advice and the second as the hint, then numbers the rest as strategy steps starting from 1. All of this indexes into a local called `list`, so a reader has to work back from the query to learn what `list[0]` or `list[1]` means. I am renaming the local to `guideStrings` at every use. That covers the declaration, the two count checks, the three indexed reads and the loop bound. The comments already explain what each position means, so the name change is enough, and I am not pulling the advice and hint out into their own variables.

This is purely a rename. The early returns stay where they are, one when there are no strings and one when there are fewer than two, and so do the loop starting at index 2 and the `i - 1` numbering. The variable is local, so nothing outside the method needs to change. A test comparing the output for zero, one, two and several guide strings should still pass unchanged.